Hovering a cash conversion button shows the wrong gold amount in the info text: when one unit converts into a fraction of gold, the text shows 0 instead of the real rate. The shown rate should be the actual fraction so players see what they get.

DisplayCashInfo.Display builds its text from the translated "convert", "into" and "gold" strings, the converter name, and goldAmount divided by tradeValue. Both are probably integers, so the division truncates. In the existing screen test, goldAmount is 5. Clicking the button takes copper from 25 to 15, so tradeValue is probably 10, and the text would say 0 rather than 0.5. I'll cast goldAmount to float inside the expression. Changing the field types on CashConverters would touch every other user of those values, which is more than this display needs. One side effect: a zero tradeValue gives Infinity instead of throwing, which is worth keeping in mind. The number's formatting may also depend on culture.

The test needs more setup for Display to run. It needs a converterName on a.converter and "Convert", "into" and "Gold" text assets on the DisplayCashInfo. It also needs a handle on that info object. After the first frame, it should hover the button and assert the exact string "Convert 1 Copper into 0.5Gold". That pins the fraction and also the current lack of a space before the gold word.